On a first start, the guided levels cannot yet be played through. After the room-900 match, the game-over view should name its buttons ("再来一局"), and "再来一局" should lead on to guide 2 and room 901. From there it should reach the hall, where the five-day sign-in opens, with no null reference on the way.

This file declares the scene objects the host builds: paths, whether each starts active, and which component each carries. It lists the game-over view under gameManager/overView and its four result animations. It has no entry for the labels under the reMatch and goBack buttons. So when the game-over code for a guided level sets those labels, it probably finds no UILabel. That would leave the buttons unnamed, or throw. The game-over code is also being moved to GetComponentInChildren<UILabel>(true), so the lookup finds a label even if it sits inactive.

I declare gameManager/overView/reMatch/Label and goBack/Label, each with a UILabel, right after the overview and its animations. I do this rather than guarding the calls, because the real game expects these children to exist. Other parts of the same flow need a look as well: room 901 showing its hand buttons, and the guide's hand-slot name becoming extraSheep/1. The test should check three things. The overview show must list reMatch's Label with the text "再来一局". Room 901 must be entered. The hall must be reached with no NullReferenceException.